Several color-image types are being moved to flatter namespaces. IColorImageInnerState now lives directly under ColorImages, and the spectral unmixing coefficients now live under Images. The pair loader still names the old Specialties.ImageStates path for ColorImagePairInnerState. The build should succeed again with that reference pointing at the type's new home.

The pair loader builds one combined ColorImagePairInnerState from both payloads, both UseBackSub flags and both backgrounds, then hands that same instance to c1img.LoadImage and c2img.LoadImage. The local c1State is declared with a fully qualified name under ColorImages.Specialties.ImageStates. The state types are leaving that namespace. The sibling files already write IColorImageInnerState as ColorImages.IColorImageInnerState, so the pair state probably moves alongside it, and this declaration will stop resolving.

The smallest fix is to requalify the type as Solletra.IncuCyte.Models.Domain.Images.ColorImages.ColorImagePairInnerState. That keeps the fully qualified style the other files use. I could switch to var or add a using, but that would make this file different from the others. The call to LoadedC1AndC2 is written unqualified, so it still depends on a using or on the file's own namespace resolving it. That needs a check. Behaviour does not change, so compiling is the real test. It is still worth checking that the loader still gives both images the same state instance.